The view forms no longer agree on a single base form. frmView3D derives from EVRALIX.Controls.frmBase, and the two parts of frmView2D name different bases. The forms, and the new dialogs built on frmBase, should all share one common base in EVRALIX.Common. That keeps them consistent and gets the project building again, with no unused or stale aliases left behind.

Right now frmView3D inherits from EVRALIX.Controls.frmBase. The partial files of frmView2D disagree with each other: one says EVRALIX.EE.Templates.frmBase and the other says global::EVRALIX.EE.frmBase. Partial classes must agree on their base, so that cannot stand. The common base is meant to be EVRALIX.Common.frmBase, and the new dialogs (frmAnimateRotationZ, frmViewSeriesOptions) already use frmBase with EVRALIX.Common imported. So I point frmView3D at EVRALIX.Common.frmBase by its full name rather than adding another alias. ViewSettings also seems to have moved to EVRALIX.Common, which the 2D host already reflects.

In frmView3D, `using EVRALIX.Bounds` has to become `using static EVRALIX.Bounds`. That suggests Bounds is a type now, not a namespace, though I should confirm. The DataInfo, TimeBlocks and TimeBlockInfo aliases are unused or stale, so I drop them. I still need to check that nothing in this file relies on those names. The test is a clean build, plus opening the 3D view and the dialogs to confirm they behave as before.